The test helper that answers message boxes during a test only handles MessageBox windows. Any other dialog an action opens, such as the connection-string chooser or a file dialog it spawns, is left waiting forever and the test hangs, so those dialogs cannot be covered by tests today. The helper should also drive other windows that open during an action, running a caller-supplied step for each one, and should keep collecting message box texts as before. Existing tests, including the relations tests that check cascade-delete warnings, need to go through the broadened helper.

Right now MessaggiBox.Rispondi starts a 50 ms timer. On every tick it finds each visible form whose type is the private MessageBoxForm, reads its msgbox_text field through reflection, and sets DialogResult to the chosen answer. Any other form is ignored. When DBObject_Utils.SceltaStringaDiConnessione shows its window modally, nothing closes it, and the test blocks. The helper cannot be used to test the dialogs at all.

My plan is to rename the class to Finestre, because it now deals with windows in general, and to give Rispondi a params list of Action<Form> steps. On each tick I look only at the topmost visible form. If it is a message box, I record its text and answer it as before. If it is some other window, I take the next step from the queue and run it against that window. A step can itself open a modal window, for example clicking "bSfoglia" opens a file dialog, and a WinForms timer does not tick again while its handler is still running. So every step gets its own inner timer that runs the same handler, and a set of windows that are busy keeps a step from firing twice on the same window. If a window is waiting and no steps remain, I cancel it after 100 idle ticks so that nothing stays open. If a step throws, I cancel its window, throw an exception wrapping it once the action finishes, and assert that every step was used. Small Controllo, Clic and ScegliFile helpers keep the dialog tests short.

Because the added parameter is a params array, existing calls such as the ones in this relations test and in OggettiTest can keep their arguments, including DialogResult.No and DialogResult.Yes on the Etichetta cancellation, and only the class name changes. That works as long as they still see exactly one message text where they assert Single. One difference: the old code answered every visible box on a tick, and the new code answers only the top one per tick. That should be fine, since modal boxes stack.

The new dialog tests should pin down several things: the chooser returns the connection string on OK and null on bAnnulla, the test button produces "Test Riuscito con Successo", the fields shown change with OrigineDati, and browsing picks the other archive's file with the expected filter.